SpawnPool has two names: an optional poolName field and its GameObject name, with poolName falling back to the GameObject name when left empty. Setting up a pool therefore repeats the name, and the two can drift apart. Pools should be registered and looked up by their GameObject name alone, so there is one name to keep right.

Right now SpawnPool.Awake fills an empty poolName from this.name and then adds itself to PoolManager.Pools. SpawnPoolsDict keys _pools by poolName in both Add and Remove, and Remove deletes the entry only if the registered pool is this same instance. Scene setup code such as the "Sounds" pool sets poolName to the very string the GameObject was already created with. I am dropping poolName and keying the dictionary on spawnPool.name. I am not keeping the field as an optional override, because no caller needs a name that differs from the GameObject's.

One edge case: keying on name means renaming a pool's GameObject after Awake would make Remove miss its entry. The same-instance check still keeps one pool from removing a different pool registered under that name. Every remaining poolName reference needs a look and has to go, including the setup line for "Sounds". A test should check that a pool shows up in PoolManager.Pools under its GameObject name. It should also check that destroying one pool leaves a newer pool with the same name registered, as happens on a scene reload.